The zombie pool, zombie movement and shuriken throwing code contain locals that are assigned but never read, or that only alias other values. They cause compiler warnings and mislead readers. The code should be cleaned up with no change to gameplay behaviour.

In GetActiveZombies the loop fetches a ZombieScript into zScript for each active zombie, but the value is never used. Only the transform goes into activeZoms. In numZombiesActive an activeZoms list is built fresh and never touched, since the method only counts into numActive and uses its own zScript. Both are dead weight: the GetComponent call costs something per active zombie, and the empty list is allocated on every call. I'm removing them rather than wiring them into anything, because neither method's result depends on them.

The same pass covers the related files. These are the thisPath alias in ZombieScript, the y round-trip, the unused gs lookup, and the spawnHere/pos computation in KineticThrowingScript. The ZombieScript comment needs rewording so it no longer names thisPath. It must still say that the caller's path list gets modified. A test should confirm that GetActiveZombies returns the same active transforms and that numZombiesActive counts the same as before.